The partial (location-based) inventory has two behaviours that nothing currently guards. First, the check for whether a partial count may start on a location must answer from the location's status. A scanned or finished location is refused, one already being counted is refused unless the person who started that count is asking, and otherwise the answer is "OK". Second, when generating the inventory document, a line that cannot be booked must fail the whole run. It must leave no half-built sales or warehouse document and no reservation behind. Both need tests.

PartialInventoryService has two entry points that matter here. CheckIfPartialRemanentCanBeStarted takes a location and a user and returns a text answer. GeneratePartialRemanentDocument turns the scanned lines of a location into documents and returns a bool. The existing fixture covers starting a count and adding lines, but not the status answers or a failure partway through generation. In that case the service could commit the header documents and the reservation for the first good line before hitting the bad one. That would leave branch 942 with orphan dokument_sp or dokument_mag rows and a non-zero stan_rezerwacji. Whether the service already wraps this in one transaction still needs a look. The test is what will tell.

For the start check I want one test that walks through the statuses on remanent_cz_lokalizacje for location 94011. Each time it replaces the row, inserts the status, and asks as user 94012. S and F should start with "Lokalizacja została zeskanowana". D and N should give "OK". C and A should start with "Lokalizacja w trakcie remanentu". I use StartsWith because the refusal text may carry more detail after the fixed prefix. Before any row exists, the answer should be "OK". The last row left is status A, owned by 94011, and asking as 94011 must give "OK", because the person who started the count may go on.

For the failure case I add article 94014 with a stock row only in warehouse 941, not in the branch's own warehouse, so booking it there should fail. I add 4 of 94011 first and then 1 of 94014. That order lets the good line do its work before the bad one is reached. The test expects GeneratePartialRemanentDocument to return false. It also expects the combined count of dokument_sp and dokument_mag for filia 942 to be zero and stan_rezerwacji for 94011 to be back at 0. Checking the reservation matters as much as the documents, because a rollback that only removes the headers would still leave stock reserved.

The new article also needs cleanup. The fixture's pozycja delete currently covers art_id 94011 to 94013, so I widen it to 94014. Otherwise lines for 94014 that survive a failed run would carry into the next test. Whether the article or magazyn rows for 94014 need their own cleanup depends on how Db.Article behaves, probably an upsert, and I should check that.